In the title/intro screen class, the two private fields that hold the on-device locations of the settings file and the profiles file are called `filename` and `filename2`. The names say nothing about which file each one points to, and each holds a full combined path, not a file name. That makes the load, rebuild and reset logic hard to follow. A few spots also carry a throwaway local or extra parentheses that add noise. Please tidy this so the code reads clearly. Behaviour, file names on the device and the load order must not change.

Right now the screen keeps two private string fields, `filename` and `filename2`. Both are cleared to null when the screen resets. Once the storage container is open, `devicePath` comes from `Game1.gameSettings.gameContainer.Path`. `filename` is then set by combining that path with "setting.xml", and `filename2` by combining it with "profiles.xml". Each is checked with `File.Exists`. If the file is missing, or if loading it throws and `corruptFile` ends up set, the bundled default ("settings.xml" or "profiles.xml") is loaded, saved to the device path and loaded back from it. Further down, the reset-flag branch sets the reset node's text to "false", then saves and reloads settings through `filename`.

The trouble is only naming. `filename2` gives the reader no clue that it means profiles. I keep scrolling up to the `Path.Combine` call to remember which is which, mostly in the corrupt-file blocks, where the settings and profiles code look almost the same. Both values are also full paths, not bare names. So I'm renaming them to `settingsPath` and `profilesPath`, which say both what each one is for and what kind of value it holds.

I thought about something bigger: a small helper that takes a default name, a device path and a load/save target, which would fold the two near-identical blocks into one. The code clearly invites that. I'm holding off because `Game1.settings` and `Game1.profiles` are probably different types, and each block has its own exception handling around `corruptFile`. A shared helper would need an interface or delegates, and would change how the code is laid out, not just how it reads. This pass stays a pure rename plus light tidying so it is easy to check.

While I'm here, I'll make two small cleanups that keep behaviour the same. In the Start-button handler, `stateObj` is built and used once, in `Guide.BeginShowStorageDeviceSelector(GetDevice, stateObj)`. I'll pass `new StateObject(storageObject)` straight in. The comment above it about the controlling pad's PlayerIndex still explains the argument. In the billboard draw calls, the position argument is wrapped in parentheses that do nothing. I'll drop them: `Game1.billboardPos + new Vector2(0, (int)billboardOffset)` means the same thing with or without them, and the `(int)` cast on `billboardOffset` stays as it is.

The fields are private, so the rename should be confined to this class. Still, every use has to be caught: the reset block that nulls them, the settings block, the profiles block, both corrupt-file recovery branches, and the reset-flag save/reload near the end. Missing the reset-flag one would fail to compile rather than fail silently, which is reassuring. I should still search the project for the old names in case something reaches these fields through reflection or a debug helper, though that seems unlikely. The string literals "setting.xml", "profiles.xml", "settings.xml" and the order of Load/Save/Load must stay exactly as they are, because devices that already hold saved data depend on those names.

No new behaviour needs a test, but the existing flows should still be checked after the rename. On a fresh device, both files should be created from the defaults and then read back from the device. With an existing settings file, it should load directly. With a corrupted one, once `corruptFile` is set, the defaults should be rewritten to the same device path. When the reset flag is seen, settings should be saved and reloaded to the same path as before. Pressing Start should still open the device selector with the controlling pad's index as state, and the billboard should still slide up and stop at the same offset.